The feed screen can crash when the "loading more" indicator is asked to appear from a background thread, or after the activity has been torn down. The indicator should appear only on the UI thread and only while the activity is alive. The feed list adapter should also be released on teardown.

Right now ShowContentLoading sets _LoadingMoreProgress.Visibility directly on whatever thread calls it. Content loading probably runs off the UI thread, so touching the view there can throw. The call can also arrive after the activity has gone through its teardown, where handlers are detached and _FeedListView.Adapter is set to null, so the view may no longer be usable. The other UI-touching paths likely already go through _Dispatcher, so I'll use _Dispatcher.Hop here as well, not a raw RunOnUiThread. Inside the callback I check IsDestroyed first, because a hop that is queued can still run after destruction.

In the same teardown block I also clear the _FeedItemAdapter field. Nulling only the list's Adapter leaves the field holding the adapter and whatever it references. A test should call ShowContentLoading from a background thread, and also after destroy, and check that neither call throws and that the progress view only becomes visible while the activity is alive.